The quest test follows mission 1 only until the boss dies and the mission reaches state 2. After that it stops, so the hand-in back in the village is never checked. The wanted coverage: return to the village, see that the boss's name no longer shows, talk to the villager, and confirm the mission pays out 500 money and 2 skill points and moves to state 3.

Right now the quest test accepts mission 1 by starting script 9 on sprite 1. It runs NpcScriptRun three times, clearing Win.says before each run, and then closes menus with Menu.DelMenuID(-1). After that it loads /s2.ms, kills the boss, and asserts that the kill count went up and mission 1 is at state 2. It never goes back to the village, so nothing checks that the reward is paid.

I want to put the saved boss back into Win.boss, load /s1b.ms, and run five frames. Then I'll assert that Win.boss is null, since the boss's name should be cleared on return. I'll record Win.money and Skill.SKILL_POINT and talk to the villager the same way as before. Then I'll assert money rose by exactly 500, skill points by exactly 2, and mission 1 reached state 3. The talk sequence now happens twice, so I'll move it into a small static helper instead of copying it. Comparing against recorded baselines, not absolute values, keeps the test working whatever the money and points are at that moment. One thing I still need to look at is whether three script steps are enough to reach the payout in the hand-in dialogue, as they are for accepting the mission.